In the band header area, the column header row and the group header row above it are sized differently. Group headers take their width from the header's extent, but column headers take theirs from the column's own Width. When the two values differ, the column headers drift out of line with the group headers above them, and probably with the cells below. Both rows should lay out the same way: each header sits side by side from the left edge, with a width of its row-selector extent plus its extent. The two layout loops are also near copies of each other and should be consolidated.

Today PositionChildElements lays out the headers in two separate loops. If GroupHeadersHeight is non-zero, the first loop places Band.OrderedHeaders in the strip from Rect.Top down to top. Each width is RowSelectorExtent plus header.Extent. It then resets left to Rect.Left. The second loop walks Band.OrderedColumnHeaders as ColumnHeader, fills the strip from top to Rect.Bottom, and sizes each header as RowSelectorExtent plus header.Column.Width. It also uses an explicit null check where the first loop uses the ?? form. The bug comes from the second width formula. Extent is probably what the rest of the layout treats as the header's displayed width. Whenever it differs from Column.Width, the lower row's cumulative left positions stop matching the upper row's.

I would rather pull the shared logic into one private helper than fix the width formula in place. The helper takes the old-elements collection, a HeadersCollection, and a top and bottom. It starts left at Rect.Left, extracts or creates a HeaderUIElement for each header, sets the element's Rect to the Extent-based width and the height bottom minus top, dirties its children, adds it, and advances left. With one helper, both rows are guaranteed to use the same formula. The manual reset of left also goes away, because each call starts fresh from Rect.Left. PositionChildElements keeps the GroupHeadersHeight check, calls the helper once per row, and disposes the leftover old elements at the end, as it does now. I still need to confirm that both OrderedHeaders and OrderedColumnHeaders can be passed as a HeadersCollection. I also need to confirm that Extent exists on HeaderBase in a way that gives the intended width for column headers.

A test should give a band group headers and set a column whose Width differs from its header Extent. It should then check that each column header element's left and width follow RowSelectorExtent plus Extent, and that the row's total width matches the group row's. It should also check that with a zero GroupHeadersHeight only column headers are created, filling the whole Rect height.